The multiplayer tests only start a room by driving the negotiator directly, so nothing covers how a host actually reaches a room from the game's screens. That path runs from home to the quest map, through the quest detail's multi button and the multi deck select with its saved room keyword, then the start request and the room window. A break anywhere along it would go unnoticed. I want a test that walks the host through those screens on a desktop. It should check that the room window shows the chosen quest, that a guest with the wrong keyword is refused and that a guest with the right keyword gets in.

Right now the host-side test gets its guest into the room with one long inline sequence. The guest initializes, waits for the distributor, joins the host's lobby and tries room keyword "1234", expecting the Error phase with SPD_WRONG_PASSWORD. It then disposes, goes through initialize and lobby join again, tries "4321", waits until its RoomSPID matches the host's, queries the game server and waits for a non-zero GsSPID. The new test needs exactly the same guest behaviour, so I pull it into one static helper that loops over the two keywords. The right keyword breaks out before the error check, and the wrong one asserts the refusal and disposes the client. The existing test then calls the helper and keeps its own later assertions unchanged.

The new test needs the SimRoot walking tools that currently live privately in QuestTests: the canned home, deck and quest-list replies, quest_, startSimRoot_ and, probably, toMap_, tap_, until_ and shown_. Copying them would make two fixtures drift apart. I move them into a shared static class and import it with using static in both files. QuestTests has to lose its local copies at the same time, and its remaining uses still need a look to confirm they compile against the shared versions.

For the walk itself I use the same local test server as the quest tests and add replies for QuestDataList and QuestMultiBattleStart. In the QuestDataList reply, quest 102 carries a QuestQualifyData multi entry, and QuestMultiBattleStart returns a message-server host and port. I also give the base data two requirement entries, one of them with kick set, because the multi path probably reads them. The keyword is saved beforehand with SimUIQuestMenuRoomKey.Save(true, 4321), so the deck select picks up 4321 and the guest's second attempt matches it. The steps are these: click the second map entry, wait for the quest detail's multi button to become pressable and tap it, find the active "_buttonOK" in the deck select and tap it, then take RpgNegotiator.instance as the host.

The awkward part is the location step. A desktop has no location service. The plugin stub now answers the permission request as granted, and starting the service then fails, so a few message dialogs probably appear in turn. I don't want to script their exact order, so I write a small predicate for until_. It taps the first button that has a press handler on any shown SimUIMessageDialog it hasn't answered yet, and it always returns false. Combining it with host.RoomSPID != 0 keeps the loop running until the room exists. The HashSet stops the same dialog from being tapped twice while its close animation runs. A null dialog is simply skipped.

After the room exists I check that Host.Program.Screen() contains "_labelTitle: Quest 102". That proves the room window shows the chosen quest rather than some default. The guest then enters through the shared helper and sends CMD_ROOM_JOIN with user 502 and deck 1 to the other game-server members. It waits for an RSP_ROOM_JOIN whose resCode is 0, which shows that the host's room logic, reached through the UI, admits it.

In short, the test pins down four things: the UI path ends in a real room, the window shows the quest, the wrong keyword is refused with SPD_WRONG_PASSWORD, and the right keyword leads to a game server and a successful join. At the end I call host.Disconnect() inside the guest's scope so the next test starts from a clean negotiator.